The plug-in now depends on EnemiesReturns and copies our Anointed-skins setting onto that add-on's config. The test harness only creates our plug-in, so those Awake paths aren't exercised as the real loader would run them. Each test run also needs its own config folder, so stale settings don't leak between runs.

Today the test setup builds a "BepInEx_Manager" GameObject and adds only Plugin to it. Awake now has a hard dependency on EnemiesReturns and reads or writes EnemiesReturnsPlugin.EnableAnointedSkins, so that plug-in has to exist, with its config bound, before ours wakes. BepInEx's chainloader creates dependencies first, and I want the harness to do the same. So I add EnemiesReturnsPlugin to the same manager object ahead of Plugin, rather than stubbing the setting or reordering Awake. I also point BepInEx.Paths.ConfigPath at a fresh temp folder named with a GUID. Both plug-ins then bind their config entries to clean files, with default values and no state left from earlier runs.

The example program needs the same ordering, and it prints the add-on's setting before and after our Awake. The tests should check several things. After load, the add-on's Anointed setting matches ours, which defaults to off. The patches are registered. Toggling our setting propagates to the add-on. When the add-on is missing from Chainloader.PluginInfos, the setting is left alone.